Scene classes call the base drawing helpers under a confusing mix of names: DrawCircle, drawCircle, AddCircle, AddLine, drawLine, DrawSquare and others, in different casing and verbs. Give every scene one consistent set of names that says plainly which shape each call draws, so the scenes are easier to read and maintain.

In GreenCrossStamp and RedCrossStamp, DrawScene starts by calling DrawCircle with a centre point, a size of 0.9, the text colour and a false flag. That call draws the filled-or-outlined dot behind the arcs. The trouble is that the same name is also used elsewhere for a different overload, the one that takes a stroke width, as in SymbolDrawing and CrosshairDrawable. Other scenes reach the same helpers through AddCircle, drawCircle and similar names. So a reader cannot tell from the name which overload, or even which shape, a call produces.

The fix is to use a single name per shape throughout SceneBase. The point-plus-size-plus-colour-plus-bool dot becomes DrawDot. The stroke-width circle becomes DrawStrokedCircle, and lines, rectangles and polygons get DrawLine, DrawRectangle and DrawPolygon. In this file I only change the two DrawCircle calls to DrawDot, keeping their arguments and their position before the arcs, since the comment says draw order matters. The base class and the other scenes need the matching renames, and the build should fail wherever an old name survives. A render test comparing the output before and after for these stamps would pin down that nothing visual changes.